Passing a bare file name, with no folder part, for the output file, the trace file or the calculation files makes the grouper fail before processing starts. A bare name should simply write the file in the current working folder, as users expect.

Before each output is written, the code takes `Path.GetDirectoryName` of the given path and creates that folder when `Directory.Exists` says it is missing. This applies to `forloutFilepath`, `traceFilepath` and, in the other file, `outcalcdiagPath` and `outcalcprocPath`. For a bare name like "out.csv", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`, which throws. The fix is to skip folder creation when the directory part is empty, because that means the working folder, which already exists. I keep the existing create-if-missing behaviour and add the empty check at all four sites so they stay consistent.

The tests should pin this down. One runs with "out.csv" in place of "out/out.csv" and checks the records land in the working folder. The trace test should use "trace.txt" and still show that an old file is replaced. The ForlCalcRec test should pass bare calcdiag and calcproc names.